The contact kinds were renamed: a thrust's contact is now reported as Depth and an overhead chop's as Strike. The physics self-test still checks for the old names, so it no longer builds and can no longer confirm that the one-handed sword's thrust and the one-handed axe's chop touch as the right kind. It needs to check against the new names.

Two checks in the physics self-test take a blow's contact from SwingContact.ContactOf and compare its Kind against ContactKind values that have gone away. Blow index 3 of SwingSet.Sword1H is expected to be Thrust, and blow index 3 of SwingSet.Axe1H is expected to be Chop. With the enum's members renamed, these comparisons no longer compile. The right fix is to compare against the new names: Depth for the thrust and Strike for the overhead chop. The dagger and pickaxe self-tests are moving to the same names. I could keep the old names alive as aliases on the enum, but that would leave two spellings for one kind while the other tests drop the old ones, so I am not doing that.

Nothing else in these tests changes. The BladeAt samples at 0.1 and 0.65 for the sword, and at the wind fraction and 0.7 for the axe, stay as they are, along with their angle checks. The nearby comment still calls the sword blow a thrust, which still describes the motion correctly. What the test has to pin down is that the sword thrust reports Depth and the axe chop reports Strike. If either check fails, the test returns false.